Nothing checks that a snap taken from the camera can be saved the way a user would save it. After a snap opens in its own window, a user picks File > Save As…, types a name in the dialog and clicks Save, and expects the picture to land in that file. Opening the file again should give back exactly the same pixels. We want this whole path, from capture through the menu and dialog to reopening, covered by a test. Without one, a regression in saving captured images could ship and lose a user's acquisitions.

The capture tests already start the host with a camera add-in, open the device and snap into a window through the StartWithCamera, SnapToWindow and LastWindowImage helpers. They do not cover what happens to the snap afterwards. The next thing a user does is save it, and the host's File menu offers Save As on the active window's document. I want to check that a snap's window holds an McImageDocument, which should be the host's image document. I also want to check that Save As on it writes a file that File > Open (MainWindow.OpenDocument) reads back as the same image.

The awkward part is the dialog. Clicking "Save &As..." in the first top-level menu item probably shows a modal Save As form, so PerformClick does not return until that form closes. A Timer firing on the UI thread keeps ticking inside the modal loop. On each tick it looks for a visible open form titled "Save As", stops itself once it finds one, and does what the user would do. It writes the path into the file name box and clicks the Save button. I pick the name box as the ComboBox whose exact type is ComboBox and whose style is DropDown, because the dialog probably has other combo boxes, such as a file type list, that I must not touch. The descendant walk is a recursive lambda, since the fields sit in nested panels.

The path is a unique .tif in the temp folder, so runs cannot collide. Cleanup disposes the timer, shuts the application down and deletes the file. The assertion compares the pixels of frame 0 of the snap with those of the reopened document's McImage. That checks that the written file reads back with the same content, not only that it exists.